The cash-on-hand count can be confirmed even when a count is typed into a padded row that has no denomination behind it. That count cannot be valued, so the total no longer matches what was entered. Pressing OK in that state should warn the user once, leave the form unconfirmed and record no total.

With denominations of a 20 and a 50 note and one 1 coin, the grid probably lays notes and coins side by side. The second row then has a note (50) but an empty, padded coin slot. As far as I can tell, the OK path today sums only the cells that map to a denomination. A count in the padded coin cell is probably dropped silently, so the form accepts a total that disagrees with what the user typed. I want OK to check that every non-empty count belongs to a real denomination, and to refuse otherwise. Making the padded cells read-only would look simpler, but values can still arrive through the keypad or by code, so checking at confirmation is the dependable place.

The test sets a valid note count of 3 on row 0 and a coin count of 5 on the padded row 1, then clicks OKButton. It should pin down exactly one message box, a Result that is not DialogResult.OK, and TotalCashOnHand left at 0m, not a partial sum of the valid cells.